Custom weapon assets whose Weapon has no bullet prefab assigned, and bullets whose nested Weapon has none, are not handled cleanly during loading and export. Such assets should be treated as having nothing to export instead of being processed with a missing bullet reference.

Right now the weapon loader only checks that the Weapon component exists before calling LoadBulletCustomPrefab with customWeapon.bulletPrefab. If that field is empty, the bullet loader gets a null prefab and probably fails on it, or produces output that makes no sense. The nested-bullet handling has the same gap. It checks only that the bullet carries a Weapon, then compares weapon.bulletPrefab with customPrefab and recurses, even when bulletPrefab is null. I'll add a null check on bulletPrefab to both existing conditions. In the weapon case, the returned list then stays empty, which the comment already describes as "export nothing." In the bullet case, nested handling is simply skipped.

This is better than guarding inside LoadBulletCustomPrefab, because each caller decides for itself what "nothing" means. I still need to check whether LoadBulletCustomPrefab has other callers that can pass null.

One edge case: customWeapon could be null even when weaponComponent is not, and I'm not changing that.

Tests should check three things. A weapon with no bullet prefab yields an empty list. A bullet whose Weapon has no prefab loads without recursing. The self-referencing bullet still ends its recursion as before.